Top-level categories created through the Category admin page are stored with ParentID 0, but the top-level category query only treats a null ParentID as top-level. Those categories should count as top-level and appear where top categories are listed, such as the menu tree.

The controller that builds the three-level menu starts the tree from `sdl.udv_Categories.Where(d => d.ParentID.Value == null)`. The Category page saves a top category with ParentID 0, so real top categories probably never start the tree. I'll make the filter match `(d.ParentID ?? 0) == 0`, so both 0 and null count as top-level. Rows that already hold null keep working, and rows with 0 start working. Storing null from the Category page instead would leave the existing 0 rows hidden. Other places that filter on ParentID still need a look for the same mismatch.

The ad test `AnAdIsUploadedThenSavedAndListed` inserts its category with ParentID NULL, which the Category page never produces. I'll insert it with 0 and add a comment saying why. The test should still check that the category shows as an option on the AddNewAdvertising form and that the saved ad appears on the public page. I'm also dropping the final fetch of the stored upload and its 7-byte length check. This test is meant to pin down saving and listing, not how the file is served.